In the armory menu, a bought knife still shows the upgrade button, even though the knife is never meant to be upgraded. Also, after a weapon is equipped into slot 2, the slots pop-up stays open. Owned knives should show only "use" and the purchased tick, and equipping should close the slots pop-up.

When an item's stored value is 10, its level is below 5, and it is not one of the consumables (grenade, molotov, rocket, medkit), the button-refresh code turns on botonMejorar, botonUse and tildeComprado together. The knife passes that check, so it gets an upgrade button. I could add "knife" to the long exclusion chain, but that would also hide botonUse and the tick for it, which is wrong. Instead I keep the branch and set botonMejorar to active only when nombreDeArma is not "knife", so use and the tick stay as they are.

In the slot-2 equip branch, after saving armaRanura2 and refreshing the slot image, I start the cerrarPopUpRanuras coroutine. That way equipping closes the pop-up in the same flow. I should check whether the other slot branches already close it this way. A test should buy the knife, advance a frame, and assert that botonUse is active and botonMejorar is not.